The setup/summary screen crashes when no account is loaded. The code that picks a default client and farm, and the row that shows "My Account", all assume an account exists, so a null account causes a null-reference failure. Opening the screen without an account should instead show an empty account row and skip the default client and farm lookups.

Today, when AccountMgr.Instance.CurrentClient is null, the code locks SqliteDatabaseMgr.Instance.Conn and picks the first non-deleted client for this account by name. The farm lookup does the same kind of thing for CurrentFarm, limited to that client. Both probably read the account's fields inside those blocks, so a null account fails there. The My_Account row later reads account.account_id directly, even though the same call already guards account.account_name with a null check. So a null account gets through the name but not the id.

I will add an account != null condition to both lookup conditions. With no account there is nothing to scope the query by, so the client falls back to new Client() as it already does. The farm stays whatever the existing fallback gives. I will also give the My_Account row string.Empty for the id when account is null, to match the name handling. This is better than returning early, because the rest of the rows, which rely on the enumSetupList order, still need to be added. One thing to check is whether farm.id and farm.name are always safe once the farm lookup is skipped. A test should open the screen with a null account, expect no exception, and check that the account row has an empty id and an empty name.